The DirectIO and Error event forwarding in the electronic journal event code uses local variable names that say nothing about what they hold: value2 for the converted event object, _edata for the DirectIO reply, and _e for the error response. _e is especially misleading inside handlers where e is the event arguments. This makes the round trip from event, through the service call, and back into the event hard to follow. I want these locals to read clearly and consistently across both handlers, with no change at all in behavior.

Both handlers run inside a retry loop. The DirectIO handler converts e.Object with ConvertStringToARTSBinary into a local named value2. It passes that to port.DirectIOEvent together with the consumer ID, device, event ID, timestamp, event number and e.Data. It gets back a DirectIOData named _edata and copies its Data and its converted Obj back into e. The Error handler calls port.ErrorEvent with codes mapped through EventConvert. It stores the returned ErrorResponse in _e and maps it back into e.ErrorResponse. The logic is fine. Only the names are the problem: value2 suggests an earlier value1 that does not exist, and _e sits next to e while meaning something entirely different.

I'm renaming value2 to eventObject, because it is the event's Object converted for the wire. In both handlers I'm calling the service's return value reply. Giving the result of each service call the same name lets a reader see the two handlers as the same pattern: send the event, take the reply, write the reply back into the event arguments. I considered names tied to the type, such as directIOData or errorResponse. errorResponse is risky because e.ErrorResponse and the ErrorResponse enum types are right beside it, so the code would read ambiguously. reply avoids that clash.

These are block-local variables inside each try, so the rename cannot collide with anything outside. I still need to check that no other local named reply or eventObject is already in scope in these methods, and that the catch blocks do not refer to the old names. Every call, argument order, cast and EventConvert lookup stays exactly as it is. Nothing else in the project needs to change, because locals are not visible outside their methods.

A test only needs to confirm that nothing changed. A DirectIO event should still send the converted object and still write back the returned Data and converted Obj. An error event should still map the service's ErrorResponse back into e.ErrorResponse. Any existing tests for these handlers should pass unchanged.